Several gameplay bugs need fixing, each backed by a regression test. Reversing the player's car reports a positive speed, so the reverse limit never engages; the speedometer should still read unsigned. Leaving any trigger resets top speed, which wipes an active speed boost. The tilt cameras ignore their configured height, and their tilt value always reads zero. The keyboard-driven car's engine pitch misbehaves once speed passes the top gear ratio. A wrecked car with zero health at standstill never dies. Each should behave as a player would expect.

The root of two of these is in `Controle` on `new_traki_control`. It takes `Mathf.Abs` of the rounded wheel speed, so `currentSpeed` is never negative. That makes the `currentSpeed <= -maxReverseSpeed` check unreachable. It also means a wreck at rest has speed exactly 0, and `!(currentSpeed <= 0)` skips the death branch. So `health < 1` at standstill leaves the car alive. I'll keep the sign in `currentSpeed` and apply `Abs` only where the GUI text is built. Then the death checks become `!(currentSpeed < 0)`, so zero speed counts too. For the test, I set `wheelRL.rpm` negative and expect `currentSpeed` of -18 while the speedometer reads "18 mph". A separate test sets health to 0 after building, runs two frames, and expects `dead` with `topSpeed` at 0.

`OnTriggerExit` unconditionally restores `topSpeedtemp`. Any collider the player leaves therefore cancels a powerup. Water is the trigger that actually lowers top speed, so I'll restore only when `topSpeed` equals `topSpeedinwater`. The test turns on `powerupspeed` and fires an exit, expecting `topSpeed` to stay at 80. It then enters a "water" object and exits, and expects `topSpeedtemp`. Whether other triggers also change `topSpeed` still needs a look.

Both tilt cameras store `(int)transform.rotation.z`. A quaternion component lies between -1 and 1, so that cast is essentially always 0. Making `tiltdamp` a float in `tiltcam` and `tilctcamfortraki` fixes it. The follow camera computes `currentHeight` but then sets its position from the target minus a forward offset, so the height is dropped. I'll write `currentHeight` back into y after the offset. The test uses height 3 and a tilted `Input.acceleration`, runs 100 frames, and expects y near 3 and both `tiltdamp` values nonzero.

In `car.EngineSound`, the gear search runs while `num < gearRatio.Length`. When speed exceeds every ratio, `num` probably ends one past the last gear and the pitch calculation goes wrong. Stopping the loop at `Length - 1` leaves it on the top gear, so the engine keeps revving. The test gives ratios 20/40/60 and rear-wheel rpm 400, then expects `currentSpeed` 72 and audio pitch above 2.